The profit margin definitions screen checks privileges from an older permission list that no longer matches the permissions users are actually granted. As a result, access to loading, creating and editing definitions does not follow a user's assigned rights. Viewing the list should depend on the user's permission to view items, creating on the permission to add an item, and editing on the permission to modify an item. The same realignment is needed on other back-office screens, so that assigning a user's default permissions reliably decides what they can do everywhere.

Right now the grid's three handlers each call CClientContext.Current.LinkedPOS.CheckAnyPermissions with an array holding 0 and one value from enPrivilege. Those values are POS_BO_View_Profit_Margin_Definitions for the data load, the oddly truncated POS_BO_Create_Profit_Margin_Definitio for the new-row button, and POS_BO_Update_Profit_Margin_Definitions for edit. Any result other than enReturnCode.Success shows the EndUserInsufficientPrivileges message and returns. On load, that leaves the data source unchanged. The problem is that these enPrivilege ids are not the ids that users' permissions are assigned from, so the check does not match what an administrator actually grants.

My plan is to keep every handler's structure and swap only the checked id. The default user permission entries in POSConstants supply it through PermissionIdPK, cast to ushort like the old values. Load maps to DEFAULT_USER_PERMISSION_VIEW_ITEMS, new to DEFAULT_USER_PERMISSION_ADD_ITEM, and edit to DEFAULT_USER_PERMISSION_MODIFY_ITEM. I could instead keep the profit-margin-specific enPrivilege entries and try to sync them with the assigned set. But profit margins are part of item pricing, and the item permissions are what users really hold. The leading 0 in each array is unclear to me, so I leave it exactly as it is rather than guess at its purpose. I still need to confirm that each PermissionIdPK value fits in a ushort, because a silent truncation would check the wrong permission.

The edit handler clears _ShouldRefreshGrid before the check, so a denied edit does not refresh the grid. That ordering stays. The error text and the early return also stay the same.

The same migration has to happen on the other screens that use enPermission, enPermissions, PERMISSION, EnumUsersPermissions and enPermissionControls. Each needs a sensible default-permission equivalent. Those call sites have different return-code names and argument shapes, so each one needs its own look. Tests should pin the mapping. A user holding only view-items can load the grid but is refused create and edit. Add-item alone allows create. Modify-item alone allows edit, and a refused edit leaves _ShouldRefreshGrid false.